Opening the Settings page before the user belongs to any company fails, because the header line that identifies the user assumes there is a current member with a name, role and company. The page should still open and show the signed-in person's name.

The settings view fills Who.Text by reading session.Me.Name, session.Me.Role and session.Me.Company directly. When the user has signed in but has no company yet, session.Me is probably null. Dereferencing it throws while the view loads, so the page never appears. That hurts most in exactly the state where someone may want to change the folder or the theme before joining a company.

I'll use a property pattern on session.Me. When Me is present, the line keeps its current "name · role of company" text. When it is absent, it falls back to session.Settings.UserName, which should still hold the signed-in name. I'd rather not invent a placeholder role or company, because that would describe someone who doesn't exist. The rest of the load reads only session.Settings, so it needs no change. One thing still needs a look: UserName might itself be empty, and the label would then be blank. A test should open the view with a null Me and check that it loads and shows UserName. A second test should check that the full line appears when Me is set.